The editor tests repeat the same setup in every test. Each one saves a designer who has played, with avatar 1000 owned and fighting, then resets the player loop, creates the editor and runs it for 200 frames. Some tests also repeat the two taps that open level 1 from the level list instead of using the shared helper the file already has. This duplication makes the tests long and easy to let drift apart. I want each test to state the start and the level opening once, so every test starts the editor the same way.

Two editor tests each inline the same block. They call StartTests.SaveUser(0, ...) with a callback that adds avatar 1000 and makes it currentFightAvatarID, keep the returned data folder, then call PlayerLoop.Reset, Scene.CreateEditor and PlayerLoop.RunFrames(200). The stone test also opens level 1 by hand: it taps "LevelListScreen/LevelList/Levels/0" twice and runs 300 frames. The background and converter test already calls the static EditLevelOne helper for that step. The setup is the same in both tests, so it belongs in a helper next to EditLevelOne.

I'll add a static StartEditor that does the save, reset, editor creation and 200 frames, and returns the data string. Both tests need that string later to read what save wrote to disk. The stone test will call EditLevelOne in place of its own taps. I need to check that EditLevelOne runs the same frames after its taps as the inline code did (300). Otherwise the brush taps that follow could run on a screen that hasn't settled yet. The comment that explained the two taps (one selects, the second edits) moves onto EditLevelOne, and the designer description moves onto StartEditor.

The same kind of cleanup is going on in the play tests, where the Pause-then-Quit sequence is being pulled into PlayTests.QuitFromPause. So this is one tidy pass, not a behaviour change. I'll keep the helper local and private to this file, because it belongs to the editor tests. Nothing new needs testing. The existing assertions must still pass: the stone ends up in the level written to disk, and the background field and converter cover stand on the board when read back. Those assertions check only the end state, so they cannot confirm the refactor kept the frame counts and the tap order the same.